When a new query is started from the query form, red reversals are hidden, but the Red field and the toggle button on the form keep whatever state they had before. After a new query, the screen should consistently show red reversals as hidden, with the button offering to show them.

In the Ok handler of the query form, the code copies the saved data into ht and forces ht["red"] to 0, so every new query starts with red reversals hidden. The comment admits that this flag is not synced with this.Form.Red or the btnRed text. If the user had turned reversals on earlier, Red still holds the old value and the button still reads as if reversals are showing. The next toggle or refresh then acts on stale state.

The simplest fix is to reset the form state in the same place the query flag is reset. I set this.Form.Red.Value to 0 and set btnRed.Text to "显示红冲单据", the "show reversals" label. I also update the comment. I should check that the toggle handler uses the same label text and reads Red.Value, so the states line up. A test should toggle reversals on, run a new query, and then confirm that Red is 0, the button shows the show label, and one toggle brings reversals back.